In the MainViewModel tests, the steps that turn on "show all certificates" and then wait for the automatic reload are copied inline in more than one test. Each test should use one shared helper for this, so the wait logic sits in one place and stays consistent.

Right now two tests in MainViewModelTests set vm.ShowAllCertificates = true themselves. Each then polls vm.IsBusy with a ten-millisecond Task.Delay until the reload that the property setter starts has finished. One is the test that checks the summary text changes when the filter is toggled. The other sets up certificates before DeleteAllDevCommand runs. The poll loop is the same in both. If the way we wait for the reload ever changes, for example a timeout or a different busy signal, both copies would need the same edit.

MainViewModelHarness already holds shared waits like WaitForLogAsync, so I am adding ShowAllCertificatesAsync there. It contains exactly the same toggle and poll, and both tests will await it. I am not putting this in a private method on the test class, because the harness is where helpers that know about the view model belong. Behaviour does not change, so the current assertions on Certificates and CertificateSummary after the toggle are the check that the helper still waits long enough.